The LED settings panel for the WRF07 device never reacts to the LNS object server. When a connection changes or a monitored network variable updates, the panel's handlers for those two events are never called, so its displayed values go stale. Several sibling settings panels and the main form have the same problem. Each panel should update live again when these events fire.

In ctlWRF07LedSettings, mlns_OnNodeConnChangeEvent and mlns_OnNvMonitorPointUpdateEvent have the right signatures for the LNS events, but nothing wires them to mlns. They are ordinary private subs, so when mlns raises OnNodeConnChangeEvent or OnNvMonitorPointUpdateEvent nothing runs. The connection-change handler already guards on mnwk being Nothing before using it, so the bodies look ready and only the wiring is missing. I will add a Handles clause naming the matching mlns event to each sub. The other route is an AddHandler call in setup code, but mlns is probably declared WithEvents since the names follow the field_Event pattern. With Handles, hooking stays in step with field assignment, and the code avoids double registration and the need for matching RemoveHandler calls. If mlns is not declared WithEvents, the build will fail, so that declaration still needs a check.

The same gap appears in ctlThanosOpenLoopSettings, ctlWRF07ControlSettings, ctlEvrilorcoolSettings, ctlWRF07TempSettings, ctlEvrilorSensorSettings, the system-management-mode handler on mlnsLnsObjectServer, and outbarObjects_PageClick in frmMain, so they all get the same fix. A test should confirm that raising each event reaches exactly one handler call, and that events whose network, system or device handles do not match this panel still exit early.